Quitting the game currently means starting play, opening the map's settings popup and tapping Quit there. The Quit action should move to the start screen, shown next to Play, and it should open the same localized "Leaving so soon?" confirmation right away. Confirming should quit the game. The settings popup should no longer carry a Quit button. Players should be able to leave without first entering the map.

Right now the settings popup builder adds a QuitGameButton under a "Quit" child with its own button. AddToSettingsPopup then finds that component and fills in the four named text keys: quit_game_title, quit_game_body, quit_game_confirm and quit_game_cancel. I'm moving the button to the start screen. There it becomes a "QuitButton" item built with Popups.Button, with QuitGameButton attached and m_uiItem pointing at it. It also has to go into StartScreen's m_startButtonsToShow next to the Play button, so it appears and hides along with it. Once the settings popup no longer creates the component, the text-key wiring in AddToSettingsPopup would fail on a null lookup. So I'm moving that wiring into the top-level setup, where it runs against root with GetComponentInChildren(true). The true matters, because the start screen may be inactive at setup time. I also have to fix the summaries of both settings-related methods so they stop mentioning quitting.

Tests need to cover two things. A new test taps StartScreen/QuitButton right after launch. It checks that the MessagePopup title reads "Leaving so soon?", then confirms and asserts EngineHost.QuitRequested. The Cyrillic localization test currently reaches quit through the settings popup, so it needs reordering. It should tap the start screen's Quit, check "Уже уходите?", cancel, and only then enter the map to check the settings popup's CyrillicFont. That ordering also shows that cancelling leaves the start screen usable.